In the WinForms designer, setting SwitchOn, TopBorder or BottomBorder to true on this control is not kept. The designer writes these properties only when they are false, which should be the default. The non-default value should be saved and survive reopening the form.

The designer calls the private ShouldSerializeSwitchOn, ShouldSerializeTopBorder and ShouldSerializeBottomBorder methods to decide whether to write each property into the generated code. Each one returns the negation of its value. For BottomBorder the field starts as false, so the designer writes the default and skips true. Setting the border on is lost the next time the form is loaded, and the designer marks the default as modified. The fix is to return the value itself, so only true, the non-default case, gets written. I keep the existing ShouldSerialize pattern rather than switching to DefaultValue attributes, to match the rest of the control.

The initializers for _SwitchOn and TopBorder's backing field still need checking. This fix is only right if both default to false. LeftBorder defaults to true, so its negated check is probably already correct, but I want to confirm that and any other border properties. A test should use TypeDescriptor property descriptors to check that ShouldSerializeValue is false on a new control and true after each of these three properties is set to true.